The test host drives the app like a user, but it has no way to reach several Android-layer and device features. Tests for the prayer alarms and widget, qibla and AR, the calendar and moon jobs cannot tap the home-screen widget, turn the network off, deny a permission such as Camera, take the compass away, drag a slider, or hand the app a new Firebase push token. The host also stops waiting for the app to settle too early. The moment a web call is answered it counts as idle, even though the app is still reading the reply, so the next step runs early and the tests flake.

The host settles the app in a loop that runs `MainLoop.RunPending()`. It also asks `s_http.InFlight` whether any HTTP request is open. When neither has anything, it breaks after 300 ms of quiet. `HttpWatch` counts Request and Response events from the "HttpHandlerDiagnosticListener" and goes back to zero the instant the response headers arrive. But the app still has to read the body and parse it, and then post results back to the main loop. That work happens off the main loop's queue. So for a moment the host sees nothing pending and nothing in flight, and the 300 ms window can run out before the continuation posts. On a busy machine the test then checks the screen before the data lands.

I could simply raise the 300 ms quiet window for every settle. That would slow every step, including the many that make no web call. It is better to extend the wait only after traffic. I'll have `HttpWatch` record the tick of the last response in `m_lastAnswer`, written with `Interlocked.Exchange` and read with `Interlocked.Read`, because it is a long written from listener threads. A `Busy` property then reports true while `InFlight > 0` or while less than a second has passed since the last answer. The settle loop uses `Busy` in place of `InFlight > 0`. A call answered a second or more ago stops counting, so `Busy` can't get stuck on. `m_lastAnswer` starts at zero, so with no traffic it is false at once. I store the timestamp before the decrement so `Busy` never sees a gap where both are false.

The new user actions are thin wrappers, and most go through `Do` so the host settles afterwards. `TapWidget` finds the app's concrete `AppWidgetProvider` type. It takes the first click registered in `AppWidgetManager.ViewsOf` for it and sends that click. If the widget was never updated, there is no click, and the method should fail with a clear message rather than a null error. `Network(on)` sets both the Android `ConnectivityManager.Network` and Essentials' `Connectivity.NetworkAccess`, because different parts of the app probably ask different layers. `Token` raises a token refresh on `CrossFirebasePushNotification.Current` inside `Do`, so the app's handler runs and settles like any other event.

`Permission` and `HasCompass` only flip test-double state and do not settle, since nothing happens until the user next acts. The Xamarin.Essentials and Compass doubles presumably expose `SetDenied` and `HasSensor`; I still need to confirm that. `Slide` has to find the slider on the current screen. It takes the top layer's first element and walks up to its `Page`. Then it takes the first visible `Slider` among the descendants and sets its value inside `Do`. With no slider, it throws saying so.

This state is global, so tests that flip the network, the compass or the camera permission must put them back in Dispose. Otherwise later tests would inherit a dead network or a denied camera.

The tests should show several things. Tapping the widget opens the app. With the network off, the AR button shows the requires-internet message. A denied Camera keeps the user on QiblaPage. A missing compass shows the not-supported alert. And calendar or mosque data that a web call fetches should appear after a single tap without retries, which shows the longer settle works.